The sort enums and other shared model types now live under the Dranovex.Models namespace, but the company access-request client still refers to its sort type by the short Models.Sorting path. That path no longer reliably finds the type, so the client library needs to keep building and sorting access requests as before.

GetAccessRequestsForCompanyAsync takes a SortingDto<Models.Sorting.AccessRequestSort>. Because the file sits in Dranovex.Api.Client.Clients, the compiler resolves the leading "Models" by walking outward through the enclosing namespaces and binds to the first namespace with that name. If a Models namespace still exists closer in, probably Dranovex.Api.Client.Models, then Models.Sorting is looked up there. The type either is not found or, worse, a different type with the same name is picked up. Since the sort enums now belong under Dranovex.Models.Sorting, I'll write the full Dranovex.Models.Sorting.AccessRequestSort in the signature.

I could add a using directive instead. But the file already imports shared model namespaces, and that could make short names ambiguous. The fully qualified form matches what the dashboard, dairy-user, widget and saved-command clients now use. The matching interface declaration probably needs the same qualification and still needs a look. Only the type path changes. The method body and the note that filter and sorting must not be null stay as they are. A test should check that the client compiles against the relocated enum and that the request still joins filter and sorting with "&".